The batch processing configuration screen can fail when no batches exist yet. It should just switch to add-only mode without touching the batch list, and it should cope with a missing batch collection. Saving a batch should use the controller's current task selection.

When the control loads and there are no batches, the code puts ctlBatchName into add-only mode and disables the other controls. It then falls through anyway and builds the item list from controller.Batches with ToList and OrderBy. If Batches is null, that throws. Even when it isn't null, it repopulates a control that was just locked down. The fix is to return right after disabling the controls. In the setup routine, the check on controller.Batches.Count also needs a null guard, so the company group is only populated when a real, non-empty collection exists.

The save handler passes a local selectedTasks to SaveBatch. That is probably stale or out of step with what the controller tracks, so I'll pass controller.SelectedTasks instead and keep the controller as the single source of truth. Tests should cover these cases: loading with null batches, loading with an empty collection (add-only mode, no exception), and saving a batch to confirm the controller's selected tasks are what gets saved.